Updating a datasource to the Teradata type keeps whatever dialect the caller sends, such as CSV, so the stored datasource ends up with a dialect that does not match its type. REST and SAP datasources already get their proper dialect on update. Teradata should get the Teradata dialect in the same way, and SAP table datasources should get the SAP RFC dialect, so that stored datasources stay consistent.

In the service's update path, a Teradata type already requires a connection string and throws ArgumentNullException when it is missing. After that check, only Rest (to DialectType.RestGet) and Sap (to DialectType.SapRfc) have their dialectId overridden. Teradata passes the caller's dialectId through unchanged, so an update with (int)DialectType.Csv stores a CSV dialect on a Teradata source. SAPTable is not covered either. It probably needs SapRfc as well, since it is a SAP source. I am following the existing pattern of one type check per override. I thought about a lookup from type to dialect, but with only a handful of cases a table would make this block differ from the code around it for little gain. Types that have no override, such as Odbc, keep the dialect the caller passes, and the Teradata connection string check still runs first.

For the test, I am extending the existing update test in the test file. It creates a second CSV datasource, updates it to DatasourceType.Teradata with a CSV dialect and a connection string, and asserts that the stored DialectId is (int)DialectType.Teradata. The ODBC assertion on ConnectionStringProtected stays as it is. The host now starts through StartHost.Licensed with Feature.HABOOH_DATASOURCES, which probably has to be enabled for a Teradata update to go through, so the test needs the licensing namespace. The name changes to say that the dialect is forced. SAPTable could get its own assertion later.